GetNextPoint computes the y-offset for the next docked chart object in a local called `num`, which says nothing about its purpose. This makes the method harder to read and review. Give it a descriptive name without changing behaviour, in line with similar cleanups elsewhere.

GetNextPoint starts an integer at zero. If `current` is null, it stores a fresh ChartDockObject in lastObjects for the dock position. Otherwise it adds current.Height plus the spacing. It then adds the measured label height, in the chart font, of every panel object docked at that position. It returns a Point with x 0 and that sum as y. The variable is always a vertical offset, so `offsetY` fits. The neighbouring renames follow the same pattern: `num` becomes `lineY` or `sign`, and `flag` becomes `hit` or `darkButton`.

This is a pure rename inside the method. Arithmetic, the null branch, the loop condition and the returned Point stay exactly as they are. I leave the odd parts alone, such as the fresh object being assigned but never measured. The variable is local, so no callers change. No new test is needed. Any existing test of the returned offset for the first and later calls should pass unchanged.